Diagnostics and threshold queries can crash or behave wrongly. When a query runs without a progress bar, the SNMP response and error handlers dereference it and throw. The ODU capacity and traffic thresholds are also included or skipped based on the last query's community rather than the unit being asked. Both paths should work reliably for the queried unit.

In the SNMP callbacks (the error path that sets m_isErrorOccured, the early-response path, and the completion path after AnalyzePacket) the code calls m_pbQuery.PerformStep(), or UpdateListView() followed by hiding m_pbQuery. The only guard is m_fromGetDiagnostics == false. That assumes every non-diagnostics caller supplied a progress bar, which evidently is not always true, so a null m_pbQuery throws from a callback. I'm adding a null check to each of those three conditions rather than making callers always pass a bar, because the callbacks are the single place all flows meet. A side effect is that UpdateListView is now also skipped when there is no bar. That seems acceptable but probably deserves a look.

Separately, the threshold list builder tests IsOduPortSupported(m_lastCriteria.Community), and its own comment says p_community is deliberately not used. m_lastCriteria can be stale or refer to another unit, so the ODU throughput and high-traffic thresholds get added or left out wrongly. I'm switching the check to p_community and updating the comment to match. Tests should cover a query with a null progress bar completing and erroring without an exception, and the ODU thresholds following p_community when m_lastCriteria points at a different product.